The inventory window drag test aims at the Villager, a target that does not prove the window is kept on screen. It should drag to a target near the screen edge and check that the kept position differs from the raw drop point.

The script opens the inventory and drags the window to the Villager. It resets with LeftAlt+Backspace, drags to the Pond, and drags to the Villager again, with a show Inventory after each drag. The checks only require the final dropped position to fall between 200 and 1720 horizontally and 150 and 930 vertically, and to differ from the 960, 540 centre. If the Villager sits well inside the screen, a drop there lands inside those bounds whether or not any clamping happens. So the test cannot tell a correct clamp from a plain move.

I'm retargeting both Villager drags to the Elder, which I expect to sit near or past an edge. I'm also adding an assertion that the position read via At(After(output, "show Inventory", 1)) is not equal to dropped, with a comment saying the Elder is off the edge. The existing range and not-centre checks stay as they are. I need to confirm two things: that the Elder really stands at an edge in this scene, and which show Inventory occurrence index 1 picks out. Otherwise the new check compares the wrong readings.